Two problems block the rename-cameras feature. First, pages sometimes call the dialog service from the server's thread, not the UI thread. Because WPF windows can only be created and touched on the UI thread, those calls fail. Second, the find window and the new rename-cameras popup open only as a view model placed inside a bare window, not in their own proper views. Dialogs should open correctly no matter which thread asks for them, and each of these view models should show in its own window over its owner.

Right now DialogService builds the window in MakeWindow and calls ShowDialog or Show on whatever thread the caller is on. GetViewFromViewModel walks Application.Current.Windows the same way. When a page reacts to a server message and opens a dialog, all of this runs off the UI thread. WPF throws there, whether it is creating the window, setting Owner, or reading the Windows collection. MakeWindow also only tells message boxes (OneBtnMessageViewModel goes to MessageBoxView) apart from everything else. Anything else lands as Content in a plain Window.

I could make each caller marshal to the dispatcher, but there are many callers and it is easy to miss one. Instead I will wrap the bodies of ShowDialog, ShowWindow and GetViewFromViewModel in Application.Current.Dispatcher.Invoke. Invoke runs the delegate directly when the caller is already on the UI thread, so existing callers behave the same. MakeWindow calls GetViewFromViewModel from inside an Invoke, which nests harmlessly. The old null-conditional on Application.Current goes away, because the dispatcher is needed anyway. Returning a Window made on the UI thread to a background caller is fine as long as the caller does not touch it directly. Callers of ShowWindow probably need a look for that. In MakeWindow I will map FindObjectViewModel to FindObjectView and RenameCamerasPopUpViewModel to RenameCamerasPopUpView, keeping the plain window as the fallback.

Those two view classes need their XAML. The page view model gets PopRenameCamerasCommand to open the popup. While here, I will guard the federation lookup with ?.Unit so a missing local-system entry no longer throws. A test should call ShowWindow from a background thread and confirm it returns a window of the right type, with its Owner set to the owner's window.